The main window's layout cannot be opened or edited in the Visual Studio form designer. All of its controls, the two title image lists, the status timer and the event wiring are built by hand in code, through small factory helpers and inline lambdas. Any move, resize or new button means editing and rebuilding code by hand. The window should open in the designer like the other forms, so its layout can be edited visually. It must look the same as today and behave the same: every title button, nav button, update control and the status timer.

Right now MainForm is a single, non-partial class with a hand-written InitializeComponent. That method builds image_list_lmode and image_list_dmode through a TitleImages helper. It creates eight title buttons through TitleButton, which places each one from a slot number, and six nav buttons through NavButton, which places each one from the Page value. It also creates the page panel, status and update labels, install button, visit link, progress bar and hidden update log. Many events are wired with lambdas, including closures over the page in NavButton. timer_status is a field initializer with a 1000 ms interval, and a Dispose override disposes it. The designer cannot round-trip code like this. It needs plain field declarations, straight property assignments and handlers that are named methods, all in a separate designer file.

So I make MainForm partial and let the designer file own InitializeComponent, the components container, the control fields and Dispose. From this file I drop the control fields, the image lists, the timer, the IMG_* index constants, the three factory helpers and my own Dispose override. The timer and image lists now live in components, so the designer's Dispose cleans them up. I could have kept the helpers and only split the file, but the designer would still show nothing, so there is little point.

Each lambda becomes a named handler: bt_close_Click, bt_minimize_Click, bt_news_Click, bt_profiles_Click, timer_status_Tick and lb_visit_LinkClicked. The profiles button used to get the shared title MouseEnter plus a lambda that sets bProfileHover. I fold both into bt_profiles_MouseEnter, which calls bt_title_bar_MouseEnter first and then sets the flag and invalidates the title. The MouseLeave side should only reach bt_profile_button_MouseLeave, not the shared leave handler. I need to check the designer wiring for that. The news window's FormClosed lambda also becomes a named method, for consistency.

The per-page closure cannot live in the designer, so all six nav buttons share one nav_button_Click. It finds the page by casting Array.IndexOf(nav_buttons, sender) to Page. That only works if nav_buttons lists the buttons in Page order, and the array must exist before any click. I build it in the constructor right after InitializeComponent and note the ordering there. The title_buttons array goes away. The color and RTL loops become explicit calls for each button, and the title-text width now uses bt_news.Left directly, since bt_news was the last and leftmost entry. The tooltip is not a designer component, so the constructor sets its delays and balloon style and disposes it on Disposed. The body of OnLoad moves into MainForm_Load2, and an empty MainForm_Load stub sits beside it. A few object initializers (K2XUpdate, DialogSettings, DialogAppliInfo, UCConfigStick) become plain assignments. The two stick cases now share one branch keyed on page == Page.LeftStick.

Edge cases: if the designer ever reorders nav_buttons or adds a button, Array.IndexOf silently maps it to the wrong page. If sender is not in the array, it returns -1 and casts to an invalid Page. The handle creation of tb_update_log and pb_download in the load code still depends on those fields, which the designer now sets. The timer's interval and Tick wiring have to come across in the designer file with the same 1000 ms, or the status stops refreshing. I should check that, along with each button's position and image index against the old slot math.

A test should pin down the mapping: clicking each nav button shows the matching page, and the profiles button shows Page.Profiles. It should also check that the hover flag sets and clears on the profiles button, that both color modes paint all eight title buttons and six nav buttons, and that disposing the form disposes the timer and the tooltip without throwing.